The booster shop panel is assembled the same way in both the menu scene and the gameplay scenes. Each scene separately adds the panel component and builds the heal, shield, kill and weapon rows. The two copies can drift apart, so the construction should live in one place that both scenes share.

Right now MenuScene and GameplayScenes each create a ShopBoosterUI and its shopBooster panel. Each then adds a UIPanel to the panel and calls Host.BoosterRow four times, assigning healItem, shieldItem, killItem and weaponItem. The two blocks are identical apart from the panel title, "shop" versus "Boosters". After that they diverge: the menu calls Host.Fill, and the gameplay scene adds lbDesc and the back button. I'll move only the shared part into a Host helper that takes the ShopBoosterUI. Panel creation stays in each scene, because each uses its own Panel helper and its own title.

Since BoosterRow will then have no outside callers, I'll make it private to Host so new call sites go through the helper. That assumes nothing else calls BoosterRow, which I still need to check across the project. The order matters in both scenes: shopBooster must be assigned before the helper runs, and the helper must run before Fill or the labels. A test should confirm that both scenes still end up with a UIPanel on shopBooster and four non-null items named healItem, shieldItem, killItem and weaponItem.